Option-code checks in the client views use a mix of placeholder names for the same option (USER_CUSTOM_12, USER_CUSTOM_13, CODE_13, OPT5, OP_5 and others). Each view should refer to an option by its one real name, so readers can tell which customer-specific behaviour a branch belongs to.

This view has two option-dependent branches. When the screen opens for UCHIMEI_KBN.MEISAI, it builds the work-type name request only when OptionCode equals OPT_CODE.USER_CUSTOM_12. The ribbon adjustment for the DNO.613 restriction runs only when OptionCode equals OPT_CODE.USER_CUSTOM_13. Other views that test the same option spell it differently. One checks CODE_13 where the rest of the codebase now uses brateno, so the placeholder names hide that these branches belong together.

I'll compare against OPT_CODE.belsavex and OPT_CODE.brateno instead. The conditions, and what runs inside them, stay the same. I'll also update the ribbon comment so it names brateno and keeps the 13, so the numeric value can still be traced. I'm keeping the equality checks rather than switching to a switch statement, because that would add churn without any benefit. The enum definition has to carry these names, and it still needs a check that USER_CUSTOM_12 maps to belsavex. A test should confirm that each option code still triggers exactly the same branches as before.